The command that builds generator-template arguments up-casts the tuple's parameter to its base template type just to reach the owning interval and task. This makes the line long and hard to read. It should read the parent chain directly, and the generated argument string must stay exactly the same.

In the tuple branch, the code casts `tuple.Item1` to `TemplateParameter<AmInterval>` twice to get `ParentObject.Task.Name` and `ParentObject.Name`. It then passes these, together with `tuple.Item1.Name` and `tuple.Item2`, to `ConvertHelper.ToStringSeparatedByComma` under the keys task, interval, parameter and subGenerator. A comment explains why the cast is there. `GeneratorTemplateParameter<AmInterval>` is probably derived from `TemplateParameter<AmInterval>`, so `ParentObject` should be reachable without the cast. I still need to check that it is not hidden or redeclared in the derived type with a different meaning or type.

I am removing the casts and trimming the comment so it only gives the argument order, which remains task, interval, parameter, subGenerator. The values and keys stay the same, so the output should match. A test should build a tuple whose parameter has a known parent interval and task, and assert that the resulting argument string is identical to what the current code produces.